The PDF report polling in this reporting service never gives up. Both the wait for the report token's file link and the wait for report completion keep polling until the server answers "Completed" or "Failed". When the caller's wait (about 60 s) runs out, the background loop keeps running. When a request fails, the loop retries immediately with no pause, hammering the reporting server and burning CPU. Polling should stop at the same overall deadline the caller uses, and a failed request should pause like any other non-final status before the next try.

Today both polling tasks are built around an unbounded `for (;;)`. Only an exact "Completed" or "Failed" status breaks out. Any other status sleeps for `timeoutPDFGenerationInMilliseconds` (500 ms per the comments) and polls again. The pause only lives inside that non-final-status branch. If `GetAsync` returns null, or the response never reaches the status check, the loop goes straight back to another request with no delay. The caller probably waits on the task with `totalTimeoutForPDFGenerationInMilliseconds` and moves on when that expires, but nothing tells the task to stop. An abandoned loop can keep polling for as long as the process lives, and a tight one if the server is misbehaving.

I'll compute a deadline from `totalTimeoutForPDFGenerationInMilliseconds` just before starting each task, and change the loop condition to run only while the current UTC time is before it. That ties the loop's lifetime to the same budget the outer wait uses. I prefer this to a linked cancellation token because it leaves the existing `cancellationToken` handling alone. I'll add a sleep at the bottom of the loop body, so a failed or empty response waits 500 ms too. The existing non-final-status branch gets a `continue` so it doesn't sleep twice. The sibling service with the same two loops needs the identical treatment so the two behave alike.

There are edge cases. The deadline is only checked between iterations, so a request in flight or a trailing sleep can overrun it by up to one request plus 500 ms. That is acceptable. If the deadline passes without a final status, the loop just exits and the caller sees the same timeout result as before. A test should use a stub reporting client. With a non-final status or a failing response, the task should finish shortly after the deadline, with polls spaced about 500 ms apart rather than back-to-back. A "Completed" response should still end the task at once.